When the business layer handles an exception with the error viewer enabled, nothing appears, because the display routine is empty. File logging is also broken. The log folder path has no application directory in front of it and the date defaults to an empty value, so logs land in the wrong place under a meaningless dated folder. Errors should show in the program's error viewer, and file logs should go into a folder dated today under the application's startup folder.

Right now `DisplayErrorMessage` has an empty try/finally, so asking to show an error does nothing. The file logging routine starts `sAppPath` as null and `dtLog` as `default`. The folder therefore comes out as "\Logs\" followed by a formatted zero date, and the file name is built from that same empty time. It also sets `CustomLocation` without switching `Location` to `LogFileLocation.Custom`. The Visual Basic `FileLogTraceListener` probably ignores a custom location unless that is set, so the logs may not be going to our path at all. I'll start the path from `Application.StartupPath`, take `dtLog` from `DateTime.Now`, join the parts with `Path.Combine` instead of concatenating strings, and set the location to Custom.

For the viewer, this layer can't reference the program assembly. I'll resolve "EntertainmentManager.frmErrorViewer, EntertainmentManager" by name with `Type.GetType(..., true)` so a bad name fails loudly. I'll construct it with `Activator.CreateInstance`, passing the exception, initiator method, source and file details, and show it modally. The form gets disposed in finally even if `ShowDialog` throws. I still need to check that the form has a constructor matching those four arguments in that order. A test should pin two things down with the settings for file and DB logging turned off and then on. Off, no dated folder appears and no ErrorLogMain row is added. On, exactly one `ErrorLog_*` file appears in today's folder under the startup path with the message in it, and one more row is written.